The transaction parameter data type enumeration carries dozens of alternate names for the same few wire types, such as Bit, DbBit, Datetime, Bigint and DbIntNull. Some are outright misleading: Decimal, Empty and NULL all mean a null integer. Callers across the tracker code pick names at random, so it is hard to tell which wire type a parameter really uses. I want each wire type to have exactly one name, and every caller to use it. Nothing sent on the wire should change.

Today the organization code sets IsActive and IsPrivate with ParameterDataType.Bit or BitNull, and ModifyDateTime with Datetime or DatetimeNull. In the enumeration these are only aliases: Bit equals Boolean, BitNull equals BooleanNull, Datetime equals DateTime, and DatetimeNull equals DateTimeNull. The compiled values are already the canonical ones. The problem is readability and trust. When the address code says Bigint, the annotation code says DbInt, and this code says Bit, a reader cannot tell that they share one integer or boolean code without opening the enumeration. Mapping Decimal to IntegerNull is actively confusing. Enum names with duplicate values probably also make ToString output ambiguous in logs.

I could mark the aliases obsolete and leave them in place. But warnings tend to linger, and removing the aliases makes the compiler find every remaining use. So I am deleting the alias block so that GuidNull is the last member, and moving every caller to Boolean, BooleanNull, DateTime, DateTimeNull, Integer, IntegerNull, String and StringNull. In this file only the type names change. The value text stays the same: the nullable bool ToString still gives "True" or "False", and the invariant-culture "yyyy-MM-dd HH:mm:ss.fff" format is untouched. The null branches still set no value.

Other callers need the same treatment, including the address and annotation trackers and probably more. The build will list them, but any reflection or string-based lookup of enum names would not show up there and still needs a look. A test should check that the organization parameters for null and non-null IsActive, IsPrivate and ModifyDateTime carry the same numeric data type codes and value strings as before.